Callers across the views have to spell out placeholder arguments when they build common events or call common services. Examples are a 0 for campaign reset events, null/false for the soldier collection filter, null, null for the new-soldier popup, and an explicit ALL upgrade type for the badge check. Where a default applies, the obvious short call should work. Single-role filtering should not need a throwaway list.

Today this view's ResetNavigationData dispatches a CampaignEvent with RESET_TARGET_MISSION and a literal 0 that carries no meaning for a reset. The badge refresh asks AreSoldiersUpgradable with (int)CheckSoldierUpgradeService.UPGRADE_TYPE.ALL, which is the common case. OnNewSoldierAvailablePopupStarted calls SetPopup(_availableSoldierId, null, null). The other views do the same: a 0 for RESET_PROGRESSION_ANIMATION, a trailing false on SelectChapterEvent, null/false on FILTER_COLLECTION, and a one-element List<uint> wrapping a roleId for FILTER_PICK_TEAM. The cause is that these constructors and methods have no defaults, so every caller restates them.

I will give the constructors and methods default parameters, or overloads where they fit better, and shorten the callers to match. The defaults must keep behaviour: AreSoldiersUpgradable() has to mean ALL, CampaignEvent's value has to default to 0, SelectChapterEvent's flag to false, FilterPlayerSoldiersEvent's list to null and its bool to false, and SetPopup's two extras to null. FilterPlayerSoldiersEvent also needs a form that takes a single uint role so the pick-team filter can pass roleId directly. I need to check that this doesn't create overload ambiguity with the list form. A test should confirm that a default-built event carries the same payload as the explicit one.